The polar-coordinate class gives wrong angles. AngleDegree treats the stored Angle as radians and converts it, but the steering wheel code compares Angle against degree bounds. The result is nonsense degrees and wrong Cartesian points. Angle should mean degrees everywhere, and conversions should still give correct X and Y.

Right now AngleDegree assumes Angle holds radians. The getter multiplies by 360 over 2π, so an Angle of π reads as 180, and the setter converts back the other way. ToCartesianCoors passes Angle straight into Math.Cos and Math.Sin as radians. SteeringWheelAdapter compares Angle with degree bounds, though, so the stored value is really degrees. The AngleDegree conversion then inflates it by about 57 times, and the Cartesian output uses the wrong angle.

I'll make degrees the meaning of Angle. AngleDegree becomes a plain pass-through. ToCartesianCoors converts with Angle * π / 180 before calling Cos and Sin. I could instead keep radians and change SteeringWheelAdapter's bounds, but the adapter already reasons in degrees, so this is the smaller fix. Anything else that writes radians into Angle or reads AngleDegree still needs a look. A test should check that Angle 90 with Radius 1 gives X ≈ 0 and Y ≈ 1, and that setting AngleDegree round-trips unchanged.